The turn and map-screen tests each carry their own copies of the same setup and input code: building a board with Ragnar on it, adding heroes and monsters, tapping at a point, and clicking a button with a press and a release. Other test classes have near-identical copies, and they have started to drift apart. I want these tests to share one set of board and touch helpers. The timer test should also stop checking wall-clock milliseconds, because what it is meant to pin down is game time, not how quickly frames happen to arrive.

This class builds its scenarios with its own private helpers. Board resets the game state, makes a radius-3 map through MapRulesTests.Map, puts Ragnar on it as the active character and returns the map. Hero and AddMonster place characters on tiles, and Tap(Vector2) wraps a tap GestureSample for the screen manager. The NextLevelButton test works out the button's centre from ActualWidth and ActualHeight and sends a press and a release to ScreenManager.OnTouch by hand. The menu tests and the action-menu tests have their own versions of the same things: NewBoard, Descendants, Texts, Click and Gesture. Each one differs slightly from the others, for example in where a click lands and which object receives it.

A shared static Ui class for the display tree and touches fixes this. It holds All, Texts, ButtonOf, Click and Gesture, and the board builders stay in MapRulesTests next to Map. With using static on both, every test class calls the same helpers. I prefer this over a common base class because the test classes already take a GameFixture through their constructors, and plain static functions called on the game's thread keep that pattern. Inheritance would not add anything here.

The board helper's shape matters at every call site. The shared Board(x, y) returns the hero rather than the map, so each test takes hero.MapModel. Hero takes the map, the coordinates and then the type. Monster takes a tile and a monster type. Those helpers are not thread-safe by themselves, so every call is wrapped in _game.Run, just as the old AddMonster did. The old Board reset the game state and set ActiveCharacter. I still need to check that the shared Board does the same, and whether it also sets GameState.MapModel as the action-menu NewBoard did. The Show step in these tests should still put the map on screen whichever way that goes.

The tile tap keeps its hit point, 11 and 10 scaled from the tile view's global origin, but it now calls Gesture inside the same Run instead of handing a vector back to a second Run. The victory popup tap becomes Gesture at 100, 100. For the next-level button, Click aims at Width times GlobalScale over two and sends the touches to the top of the control's parent chain. For a button that is on screen, that top should be the screen manager. I still need to confirm that this centre lands inside the button the way the old ActualWidth centre did.

The timer test currently starts a Stopwatch and asserts that at least 280 ms of wall time passed before the callback ran. That checks the clock, not the game. Timer is driven by game time, so the honest measure is frames. Each update is 16.67 ms of game time, so 300 ms takes 18 updates. Because of the order in which components update, the callback may see one fewer, so the assertion is that the frame count at firing minus the frame count at start is at least 17. Both counts come from the fixture's FrameCount. The start count is read in the same Run that starts the timer, and the callback's value is read back with Volatile.Read.

Once this is done, several usings in this class are no longer needed: System.Diagnostics, Microsoft.Xna.Framework and VikingTales.Common.Display. The tests should still show the same behaviour as before. Monsters approach or attack, a stunned hero loses his turn, a bomb goes off after the heroes' next turn, the next-level button fast-travels to victory, and the timer fires exactly once, with IsStarted false afterwards and no second firing over the following 30 frames.